The construction test builds a tent by driving the build action panel by hand. It creates workers, assigns them, and calls the start and end hooks itself, so it never shows that the game really works. I want it to check the real flow instead. A tent bought in the shop and placed on free ground should become a foundation. A free villager should walk to it on their own, work, and then leave. The tent should then count as a building, and tapping it in the world should pay its timed income. Without this, regressions in ordering or movement go unnoticed.

The current test, ConstructionByWorkersOverTimeFinishesTheAction, creates its own InitializeActionPanel with a 4 s build. It sets StateFoundation on a tent as if ControlTouch had confirmed it. It assigns two hand-made ScrMan to ManAction and calls StartEnableAction and EndedAction itself. Finally it calls ClickCurrentIcon for the income. All the timing arithmetic holds, but placement, the choice of a worker, the walk and the end of the job are never tested. Those are exactly the steps that break when the scene wiring changes.

I'd rather drive the test from the player's side. I'll buy a tent through the shop helper StorageShopTests.BuyTent and set myType to TypeHouse.None so it earns income. I'll give it a 1 s CurrentTimeRestoreBonus, drag it onto a free block and click to place it. I'll set up the location with Depot.Location(), which also brings the skills that the income tap reads. That makes the local Skills() comment about the income click misleading, so I'll trim it. Once the tent is placed, the man taken off free control should be the one with bAutoControl false. His CurOrder should be ManStatus.Build, and his FinishPos is the site. This test doesn't prove that the nearest man was picked; it only pins that a free man was given the order.

The timing checks are where I have to be careful. At 50 frames per second, going by the old comments where 100 frames is 2 s, 500 frames gives the walk plus some work. At that point the man should stand at the site and the tent should still be a foundation. After 150 more frames (3 s), his 2 s of work and the extra second should be over. He should be back under auto control, StateFoundation should be false, and Player.CountBuilding should be 1. The income is then collected by a world click on the tent's position, and it should raise Player.Money by 5. I'm dropping the two-men halving case. It was only reachable by poking ManAction directly, and the real ordering here sends a single man.

This depends on scene helpers such as Village.DragTo, FreeBlock, ClickWorld and Scene.Click. It also needs EngineHost to run villager movement and ScrMan's automatic behaviour. The same machinery lets StartTests check villagers chatting and sleeping in a built tent, so I'll make sure those helpers serve both. If the walk from wherever the man starts ever takes longer than the window allows, the mid-build assertions will fail. So the free block chosen (5529) and the starting positions probably need checking against the walk time.